Two tests in the growth suite build a client's audience evolution the same way: the same record, the same fan counts (300 then 304, with 2 and 4 fans gained per day), and only the two dates differ. Anyone adding another growth scenario has to copy this block again, and a change to the seed data has to be made in every copy. I want the seeding written once, so each test states only the two dates it cares about. The existing growth and monthly-average tests must keep their current meaning and assertions.

Right now `GrowthOfAClientWithFansGainedAndLostAfterSignUp` and `MonthlyAverageSpreadsTheGainsOverTheMonthsTheDataSpans` each get `ClientAudienceEvoService` from `factory.Services` and create an `mClientAudienceEvo` with two `mFansEvolucion` entries. The `cant_fans` and `cant_fans_dia` values are identical in both. The only real differences are the dates: one day and two days after `SignUp` in the first test, and two months ago and now in the second. That repetition makes the tests harder to scan and turns every new date scenario into another copy.

I'll add a private helper next to `MakeClient` and `Names` that takes the user id and the two dates and creates the record. The counts stay fixed inside it, with a comment saying the client gains 2 fans on the first date and 4 on the second, because the assertions depend on those numbers. I considered also passing the counts as parameters. Neither test varies them, so doing that would only put the noise back. The helper keeps using the service from `factory.Services`, so it writes to the same store the API reads, just as the inline blocks do.

The helper doesn't require the first date to be earlier than the second. That seems acceptable, and it may even be useful: the service is changing at the same time to take the earliest date with `Min(x => x.fecha)` instead of the first element of an ordered list, so a later test could pass the dates in either order. Both existing tests should keep their assertions unchanged, so they go on checking that the growth endpoint reports the gains after sign-up and that the monthly average spreads the sum across the months the data covers. This change only restructures the setup, so there is nothing new to assert.